The UnionPay checkout window keeps its state flags and its reduction settings in private fields with meaningless names such as g3ECBLa2obr, fs5CBQTWy3G, OqHCBlVBDuA and F87CBxCNMIR. The merged-room, close-refresh, fingerprint and buy-gift/overtime reduction logic is therefore hard to read and review, and the comments have to explain the fields by their opaque names. Give these fields descriptive names that state their purpose, and update every place that uses them, including the comments, across the partial class files. Checkout behaviour must stay exactly as it is.

This window is a partial class split over several files. The field declarations live in one file, and the uses are spread across the room-selection handler, the close and refresh path, fingerprint verification, the bath reduction dispatch and this file's closing, item-loading and merge code. Here the code reads g3ECBLa2obr to choose between the selected room's SellProductInfoModelList and the shared merged list. It reads fs5CBQTWy3G to decide whether CheckoutManager.clearBillsInfo runs on close. It sets OqHCBlVBDuA and clcCBwrn4F7 after rebuilding SellProductInfoList. The doc comments already tell what each field means, so the names can follow from them: g3ECBLa2obr becomes m_isMergedRoomCheckout, fs5CBQTWy3G becomes m_parentRefreshesOnClose, and the two reduction triggers become m_runBuyGiftReduction and m_runOverTimeReduction.

The problem is readability only, so a pure rename is enough. I keep the m_ prefix because the class already uses it in m_isGuestRoomMoney and CheckoutManager.m_DataRoomTable. Wrapping the flags in properties or a state object would also clarify things, but it adds behavioural surface to a refactor that should carry no risk. The same reasoning holds for the reduction settings such as F87CBxCNMIR, which becomes m_freeEntryWayType, and yZqCBScp0io, which becomes m_startReducedTicketsItem. Those lose their bare names through a field-to-setting mapping taken from the comment that points to GuestRoomCheckOut.ReducedMoney. I need to confirm that mapping against the code that loads these fields before I commit to the names.

Every reference has to change in the same step, or the partial class will not compile. Comments that spell the old names, such as "When g3ECBLa2obr is set…", need updating too. The compiler will not catch those, so I will search all the partial files for each old identifier afterwards. I also need to check that nothing reaches these private fields by reflection or by a string name; that is probably not the case, but I should look.

No logic changes. The conditions (== false, the negation in the close handler, the == 0 through == 4 dispatch, and the == 1 && flag guards) keep their exact form. A regression check should show that closing with the parent-refresh flag set keeps the paid data, and closing without it clears the data. It should also show that merged checkout draws from the shared list, and that rebuilding the list re-arms both reduction runs.